The list and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the current session ID into the EXEC statement exactly as it comes out of the session, with no quotes around it. When the session ID is a text value, the stored procedure call is malformed or the value is misread. These screens then fail to load lists or to page between records. The session ID should reach the procedure as a proper string literal. A missing session should still arrive as SQL NULL. The same fix is needed wherever these query builders exist across the models.

Each of these static builders concatenates an EXEC call for SysDataSP from several parts: the user entry ID, the session ID, the search text passed through Utils.valNull, and then either the paging numbers or a navigation keyword with the row id. The keyword is one of first, last, row_up or row_down. The user entry ID and session ID both go in raw from Utils.GetSessionValue. The search argument is already turned into a quoted literal or NULL by valNull. The session ID is the odd one out. If it holds anything other than a bare number, SQL Server reads it as an identifier or a syntax error rather than a string.

My fix is to wrap only the session ID in Utils.SingleQuotesExceptNull, which probably quotes the value unless it is null and otherwise emits NULL. I prefer that over plain quoting so that a session with no ID still passes NULL and not the text 'NULL' or an empty string. The procedure probably treats those cases differently. I am not routing the value through valNull, even though the code suggests it by using it for search. valNull may treat an empty string as NULL or handle blanks in ways meant for search terms, and the session ID should keep its exact value. I leave the user entry ID unquoted. It is presumably numeric and already works, and changing it is out of scope. The rest of each statement stays as it is: argument order, the keywords, and the InvariantCulture formatting of the numbers.

These methods sit inside #if REPEAT blocks, and the comment says they are built in OSSEntities.cs. So this copy is probably not compiled, and the live version lives there. I still update it so the two do not drift apart, and I make the same change in OSSEntities.cs. The same pattern appears in many other model classes. Some use numeric selectors such as 99, 97, 94, 91 and 98. Some use interpolated strings with named parameters such as @SessionID=. One passes a literal name, 'PensionEntitlement_ALL', as the first argument of the call. Every one of those needs the same wrapping, and I should search the project for any remaining raw use of Sessions.SessionID in an EXEC string.

For edge cases, I need to confirm how GetSessionValue returns an absent session, whether as null, an empty string or something else. That decides whether SingleQuotesExceptNull yields NULL as intended. I also need to check whether the helper doubles embedded apostrophes. If it does not, a session ID containing one would still break the statement. Finally, the stored procedures should accept a string for their session parameter; if any declare it as an int, quoting would force an implicit conversion that needs checking.

A test should build each query with a text session ID set and assert that the value appears wrapped in single quotes in the right argument position. A second case with no session should assert that NULL appears unquoted. Both cases should also check that the user ID, the search literal, the paging numbers and the navigation keyword are unchanged.